When the game scene is opened through the host's scene builder, two things are missing. Nebula's debug overlay is not part of the game object, so its readout never appears in the built game. The travel overlay's tunnel plays without its looping sound. Both should come up on their own whenever the scene is built from the game's arguments, with no hand setup needed.

OpenGame builds the inactive "Game" object. It adds NebulaBootstrap with its config and then TellatiaGameMode with the prefabs. Later it walks Screens, making a UIDocument for each one. The only screen-specific wiring is a one-liner that hands TravelOverlay its TunnelPrefab. Nothing adds NebulaDebugOverlay, and nothing assigns the overlay's TunnelLoop clip, so the tunnel stays silent.

I'll add NebulaDebugOverlay right after the bootstrap, while the object is still inactive, so it wakes together with the rest. The one-liner becomes a block that also sets TunnelLoop from Resources.Load<AudioClip>("Audio/TunnelLoop"). Loading by resource path keeps this in line with the builder filling fields in code rather than through serialized references. The clip needs to sit under a Resources folder at that path, and that still needs checking. If it is missing, Load returns null, and I should confirm TravelOverlay copes with a null loop rather than throwing. The summary comment should mention the debug overlay alongside the bootstrap. A host test could open the game and assert that the Game object carries NebulaDebugOverlay and that the travel overlay's TunnelLoop is non-null.